When model definition files are made rerunnable, the parser helper closes the caller's reader itself, just so the caller can overwrite the same file while its reader is still in scope. A parser should not dispose a reader it does not own. The file should be released properly by the caller before it is rewritten, and rewriting should work the same as before.

Right now the loop opens a StreamReader on each file in a using block. It calls RerunnableTSqlScriptParser.MakeScriptRerunnable, and while still inside that block it calls TSqlWriter.WriteFragmentToFile whenever the parse says so. That only works because MakeScriptRerunnable disposes the TextReader it was handed right after ReadToEnd. That coupling is odd. The helper closes a stream it doesn't own, and any other caller passing a reader it wants to keep using would be surprised by this.

I'll move the script and the rewrite flag out to the loop scope. The parse stays inside the using block and only records its result. The write happens after the block ends, so the file handle is already closed when it runs. Then the Dispose call in MakeScriptRerunnable can go. Ordering is the edge case: every write path has to sit outside the using block. A test should pin down two things. First, a file that needs rewriting is actually rewritten with no sharing violation. Second, the reader passed in is still open after MakeScriptRerunnable returns.